The text box validator code reads poorly in two places. `CanExtend` takes the extendee's type name in two steps and calls `ToString()` on something that is already a string. The method that picks the type word for validation messages switches on the data type cast to an int and matches bare numbers 0 to 10. A reader cannot tell which number means which type, and the mapping silently breaks if the type list is reordered. This should become readable cleanup with no change in behaviour: the same message for each data type, and the same set of extendable controls.

Today `CanExtend` stores `extendee.GetType()` in a local, then calls `Name.ToString()` on it before comparing the result with names such as "TextBox" and "UltraTextEditor". `Type.Name` is already a string, so the extra call and the local add nothing. I can fold this into a single expression, `extendee.GetType().Name`. The comparisons that follow stay exactly as they are, so the set of controls the extender accepts does not change.

The validator-message switch is the part that matters more. It casts `oProp.ValDataType` to int and uses cases 0 through 10. Each number picks a resource key: string, the integer group, the decimal group, datetime, name and money, with a default for anything else. The numbers only work because they happen to match the order of the underlying type enum, and nothing in the code says so. I will switch on `oProp.ValDataType` itself and name each case through `DataTypeConstants`: `StringType`, `ByteType`, `Int16Type`, `Int32Type`, `Int64Type`, `SingleType`, `DoubleType`, `DecimalType`, `DateTimeType`, `NameType` and `MoneyType`. I am keeping the cases grouped exactly as they are now, and the default branch stays untouched.

The risk is the mapping itself. I still need to look at the enum definition and confirm that each named member has the value its old number had. For example, `ByteType` must be 1, `DecimalType` must be 7 and `MoneyType` must be 10. Otherwise a type will quietly pick up the wrong message. I am leaving the `ArrayObj[(int)oProp.ValDataType]` lookup just above the switch as it is, because array indexing needs the int.

This goes with similar cleanups elsewhere in the namespace: redundant `ToString()` calls on strings, needless casts, and literal separators replaced by existing constants. None of them should change behaviour. A test should run the validator once for each data type value and check the resource key it selects. It should also cover a value outside the named members, to make sure the default branch is still reached. A second check should confirm that `CanExtend` still accepts `TextBox` and the Ultra editors and still rejects an unrelated control.